The monitor-mix code that sends self reverb and peer BGM settings to the audio engine reads fields that no longer match the reworked reverb settings and the peer BGM volume resolution. The self reverb parameters and the per-peer BGM broadcast gain should come from the current, clearly named values. That way the engine gets the decay, damping, tone and pre-delay the user set, and peer BGM follows the right link state and gain.

Right now the self reverb block passes selfReverb.decay, damping, wetTone and growTime into the engine, clamped to 0.2–12, 0–0.95, 0.05–1 and 0–190. The reverb settings type has been reshaped around DecaySec, Damping, Bandwidth and PreDelayMs, so I point each slot at its counterpart and keep the clamp ranges as they are. The 0–190 bound on the fourth argument reads as milliseconds, so PreDelayMs fits that slot. Bandwidth takes the old wet-tone slot, and its 0.05–1 range should still hold, though I need to confirm the new field's own range agrees. I want to avoid adding compatibility properties with the old names, because they would keep the confusing "growTime" meaning around.

For peers, ChannelStripSettings.ResolvePeerBgmVolume now probably returns a tuple with link and broadcastLinear in place of announced and locallyApplied. So BgmFollowSeparatePolicy.TryBroadcastBgmGain gets the link state and the linear broadcast gain, with muted unchanged. I still need to check that the policy's parameter meanings match this order and that any other callers of ResolvePeerBgmVolume are updated. A test should pin that a muted peer or an unlinked peer yields a null broadcast gain, and that out-of-range reverb values get clamped.